Several files in the UI scheme transformers and related projects carry using directives that nothing in them references. The clutter makes it harder to see what each file really depends on and produces analyzer noise. This transformer file should import only the namespaces it actually uses, and it must still compile and behave the same.

This transformer imports Provider.Contracts.Annotations, Provider.Contracts.Responses and UIScheme.Core.DataModels.MenuModels, but I believe none of their types are used here. Across the solution, annotation interfaces such as IFormAnnotationsService and IActionAnnotationsService are being moved into JsonScheme.Annotations.Contracts, and other files are dropping imports that are no longer needed. I am doing the same here and leaving every other directive as it is: Provider.Contracts, Exceptions, Extensions, Query, the Schema contracts, and the UIScheme Core and Schemes namespaces.

I will not add aliases or fully qualified names. The file should only need them if a type name became ambiguous, and removing imports can only reduce ambiguity. The risk is extension methods. If one of the three namespaces supplies an extension method the file calls, removing it fails to compile instead of changing behaviour. I still need to check that usages resolve, and I will lean on a full build and the existing transformer tests rather than write new ones. Since nothing changes at runtime, the build staying clean is the main thing to confirm.